Three test classes each keep their own private helper that reads the `blips` output and moves the player to the named blip. The copies have drifted in how they parse the blip line and in what they report on failure. One shared helper is wanted, so every scenario test moves to blips the same way.

This test class has a private GoToBlip. It runs `blips`, takes the last output line containing "BLIP name at ", asserts that such a line exists, reads the coordinate token after " at ", and runs `goto` with the commas turned into spaces. A second class has a near-identical copy that extracts the coordinates with a regex. A third takes the first matching line, requires a "] BLIP" prefix and a trailing " color", and gives a bare "no blip" message on failure.

I am keeping this class's version. It is the simplest, it takes the latest matching line, and it dumps the blip list when it fails. I move it into the shared test base as a protected method and delete all three private copies. Once they are gone, the Regex usings in the other classes may be unused and need a look. The existing scenarios that call GoToBlip are the check: they should pass unchanged, including the third class, which now tolerates looser line formats than before.